Several ArcGIS Framework property-page classes are exposed to COM as implementing IComPropertyPage, but the managed wrappers do not provide that interface's members. As a result, the class definitions do not fully satisfy the interface, and callers cannot reach the page's title, priority, size, page site, dirty state, help file or help context ID through it. The wanted outcome is full IComPropertyPage coverage on each affected class.

The class in this file already forwards IPropertyPageContext members, such as Cancel, as InternalCall externs, but it has no members for IComPropertyPage. The class probably lists IComPropertyPage among its interfaces, and in that case it has to supply every member. The same gap shows up in several sibling property-page classes across the framework, so I am fixing all of them together. I use explicit interface implementation with InternalCall externs, matching how the class handles IPropertyPageContext. That keeps the COM vtable dispatch to the runtime and does not add public members that could clash with similar ones. Some of these classes already have public virtual members like QueryCancel or GetHelpId.

The marshaling has to match the COM definition. Title and HelpFile are BStr strings, and Title has a setter. Priority can be read and written. Width, Height, IsPageDirty and HelpFile are read-only. PageSite is write-only and takes an interface-marshaled IComPropertyPageSite. HelpContextID is an indexed property keyed by a control ID, so I declare it as the method get_HelpContextID(int). I fully qualify the interface name to avoid ambiguity with the other page interfaces in the namespace. A test should check that each affected class can be cast to IComPropertyPage, and that the project compiles with every member accounted for.